Several UI test classes each carry their own private copies of small helpers: looking up a menu item or a control by name, reading a private field, waiting, loading an image, and comparing pixels. Some copies have drifted apart. The test helpers should exist once, shared by every test class, and behave the same everywhere.

In this test class, Item reads a ToolStripMenuItem out of a Form1 field by reflection, and Find<T> returns the single control with a given name. The same two bodies are copied into other test classes, and Field, WaitFor, ReadImage and SamePixels are duplicated as well. The SamePixels copies already disagree: some sample every 37th pixel and others every 29th, some compare Color values while others compare ToArgb, and one skips the size check entirely. The shared TestApp class is the natural home for these. I'll make them internal statics there and bring them in with using static Mikroskop.Tests.TestApp, so call sites such as Item(form, …) and Find<…>(…) compile unchanged and don't need a TestApp. prefix.

Item becomes a thin wrapper over Field<ToolStripMenuItem>. That looks the field up on the runtime type instead of typeof(Form1), which is the same type when the object is a Form1. For SamePixels I settle on one version: it checks size, samples every 29th pixel, and compares ToArgb. Each test class loses its local copy, because a leftover private method of the same name would quietly take precedence over the shared one. The existing tests then serve as the check, since they should still pass against the shared helpers.